When the installer is started with a product ID and a second argument, and starting that product fails, the exception escapes uncaught and the program crashes with a raw error. The user should instead see a readable warning with the failure message, and the installer should then exit cleanly.

In the command-line path of the entry point, the code looks up the product by `idProduktu` in `kontroler.Produkty`. If it finds one, it calls `kontroler.Uruchom(produkt, args[1], kontroler.Haslo, true)` and then returns. Nothing guards that call. Any exception thrown inside `Uruchom`, for example an I/O or network failure, escapes the entry point as an unhandled exception. The user gets a crash dialog instead of an explanation.

I'll wrap only the `Uruchom` call in a try/catch. The handler shows `wyjatek.Message` in a `MessageBox` with a warning icon, and the caption is the translated error text from `Tlumacz.DajTekst(Teksty.Blad)`. That needs a using for the namespace that holds `Tlumacz`, and probably `Teksty` too. The `return` stays outside the try, so the program exits in both the success and failure cases, just as a successful run does today. A broader catch around the whole entry point would also hide startup bugs, which is why I'm keeping it narrow. A manual test should force `Uruchom` to throw and check that the warning appears and the process exits without a crash.